The expedition (Ycls) page inside the events page has no coverage in our scripted game runs. The test scene does not even build it, so nothing checks that the page opens with the right stars, attempts, rank and time. Nothing checks choosing attack or defence, buying a privilege with stars, starting a stage battle, the server's error tip boxes, or the division rankings. I want tests for these flows so regressions show up. The toast checks in the PvP tests also need to read the toast just raised, not whichever toast happens to be found first.

The PvP test class drives the game through Click and Reply and reads results from GameObjects, labels and the last request sent for a command. For toasts it calls Object.FindObjectOfType<UIToast>() and reads msgLabel. That is fine while a test raises only one toast. The expedition flow I want to test raises two in a row: refusing the other mode, then refusing a privilege the player cannot afford. FindObjectOfType gives no ordering, so the second assertion could read the first, stale toast. I'll add a small helper that collects the UIToast components under Camera.main and takes the last one, which is probably the newest because each toast is appended under the camera. I'll switch the existing PvP toast assertions to it as well so every test reads toasts the same way.

The test scene has no expedition page, so the scene setup needs work first. In the same Pvp hook I'll create a "ycls" object under the events page's Centre and add YclsPage. The click targets get wired to their handlers: OnClickH on "1/g" and "1/f", LookRank on "rank", OnClosePrivilege on the privilege tab's close, OnChallenge on each stage's button, and ClickBuyStar on the three privilege boxes. The page's arrays need sizes registered the same way as the other components: mInfo and mInfo3 at 8, and YclsRankPage.YclsRankBtn at 3. I'll name the rank buttons by their index, as the list pages' tabs are named, because OnClickBtn probably works out the division from the button's name. That still needs checking against the handler.

Opening the page takes two clicks, the events button and then the expedition entry, and the entry fires a Ycls request whose reply must already be there. So the opening helper sets Replies[Comands.Ycls] directly. The reply puts the player at 5 stars with no mode chosen (ycls_type 3), rank 4 and time 120. It also carries a userinfo copied from the login reply with ycls_attack_count set to 1, so the attempts label has a known value.

The main test pins the opening labels ("5/99", "1/2", "4", and the formatted time), with tab 0 shown and the "start challenge" text. Choosing attack with a stage-2 reply should send type 0. It should show the stage stars, the "3vs3" label and a 10% privilege figure, and open the privilege tab with box 3 disabled. Clicking defence while in attack mode must toast the attack-stage message. Box 3 costs more stars than the player has, so it must toast ycls_privilege_failure and send no exchange_item_list request. Buying box 1 must send id 1 with type 4, update the stars to 2 and the label to "2/99", show 5%, and close the tab. The easiest stage's button must send YclsBattle with type 0 and difficulty 0.

The error test covers sync_error 15 on choosing a mode, which shows ycls_cs_bz and keeps tab 1 hidden. It also covers a defence choice followed by exchange error 6, which shows that code's tip box, closes the privilege tab and leaves the stars at 5. These edge cases matter because a failed buy must not charge stars.

The rank test asks for division 0 and expects the player's own rank panel with "2". It expects the first row's name and per-division score, an unused third row hidden, and the first button's selected state. Switching to division 1, where the player is absent, must send division 1, show the no-rank panel, read the division-1 score field, and select the second button.